In the segment-to-box distance routine of MinerPlacementGeometry, the local variable that collects the sum of squared delta components is named `equivalent`. That name says nothing about its role. The comments that explain the per-piece quadratic minimum also refer to it by that name. The variable should be named for what it is, the denominator of the minimising t, so the math reads clearly to anyone checking it.

The loop cuts the segment where it crosses the ±ext planes. For each piece it takes the midpoint and, for every axis whose midpoint coordinate lies outside the box, adds delta[i]² to `equivalent` and delta[i]·(start[i] − bound) to `numerator`. The candidate t is then −numerator/equivalent, clamped to [lo, hi], or lo when `equivalent` is 0. So `equivalent` is simply the denominator of the quadratic's vertex. Its name hides that and makes the comment "-numerator/equivalent" look like a typo. Renaming it to `denominator` pairs it with `numerator` and makes the formula self-explanatory.

This is a pure rename with no change in behaviour. The declaration, the accumulation, the guard `> 0f`, the division, and both comments that mention the name all have to be updated together. The zero case still falls back to t = lo, and the clamp bounds stay the same. Other files are getting similar clean-ups of unclear locals, so the same style applies here. Nothing outside this method should reference the local. Existing tests, if there are any, should still pass unchanged. A useful one to have pins the comment's example: (-2,2,0) to (2,2,0) with ext (1,1,1) splits at t 0.25 and 0.75 and returns 1.